The list-search test asks the server settings for each form's standing "tag2" filter before it searches. That ties a plain paging check to settings behaviour it does not mean to cover. It should search with an empty condition and still check status, first row and total.

Right now the test builds a data-modification object for the form. It picks AccountsReceipt for "FAR" forms, GenralLedger for the rest, and a branch above that for other prefixes. Then it does what Search1_Loaded does. It fetches the UI tables through clsServerSettings.GeUIRelatedTablesR2V1, selects rows of the "<form>Search" table where tag2 is not empty, and wraps the first match in "AND (...)" as the search condition. If there is no match, it passes " ". So the outcome depends on the settings store and on whatever tag2 the fixture happens to hold. The expected first row and column are then checked against a list that settings have already narrowed.

I'll pass " " directly to SearchList and keep the three assertions: SUCCESS, the expected first value, and the row count equal to the total. The Evtaren.G8FAS.Proxy.Server using then has no other use in this file, so it goes. The expected first values in the test cases probably still need a look, because any form whose fixture tag2 used to filter rows may now return a different first row.